Internal sources have no range information today: their model string, frequency limits and power limits are never filled in. A power set while a source is off is not kept and clamped once the source turns on. Internal sources should report the instrument model's source range when switched on. A power set while off should become the target, limited to that range, and later out-of-range sets should be clamped to it.

QueryIntSrcInfo on the internal source implementation is an empty method. Turning a source on through the IsOn setter only stores the flag and sends an update to Parent. So ModelStr, LowFreq/HighFreq and LowPwr/HighPwr stay unset, and there is no range to validate a pending power against. These sources belong to the instrument itself, so their range is the model's source range. I will fill the method from Parent.SysCtrl.Configuration: MinSrcPower, MaxSrcPower, LowSrcFreq and HighSrcFreq. ModelStr becomes the RENROTIX model plus the source number, LastQueryStatus is set to Success, and ValidateIntSrcPower then runs so the stored power is kept inside the new range. The setter calls it only when turning on with a non-null Parent, because the query goes through Parent.

The test goes in the system-jobs tests and uses Src2. It sets -5 while off, then turns the source on and expects a non-empty ModelStr, LowPwr of -30 and HighPwr of 30, which are probably the test configuration's limits, and -5 kept. It then sets 100 and expects it clamped to 30. A finally block switches the source off and commits so later tests are not affected.